When a cycler reports a firmware version and no supported firmware build exists at or below that version, connecting it should be refused. The instrument should not appear among the connected instruments, and the failure should surface as a background error instead of passing silently.

I want a test that pins down how a cycler behaves when the host knows no firmware build at or below its own. The simplest way to force that is to empty `test.Host.FirmwareVersions` before scanning. I remove each entry from `All` with `Remove`. I still need to check that `All` returns a copy, because otherwise removing entries while iterating over it would throw. Then I call `test.Cyclers.ScanAllPorts()`. The code that matches the instrument's version against the supported builds still needs a look. It probably has to find the highest supported build not above the instrument's version and refuse the instrument when that search comes up empty.

Port scanning runs in the background, so the refusal probably surfaces as a `BackgroundErrorEvent` rather than as an exception in the test thread. I record that event, which needs the `Ident.Infrastructure.Events` import, and wait up to 10 seconds for it with `TestHost.WaitFor`. The test then asserts that `Instruments.GetBySerialNumber(TestHost.SerialNumber)` is null. That pins down both halves of the outcome: an error is reported, and the instrument is not registered.